After Reload objects ('r'), a chart overlay or results pass that comes with no text of its own still re-reads the old text. It shows phases and a χ² computed from the text as it was before the user's edit. After a reload, such a pass should evaluate nothing until a text is given.

In Interpreter.Execute, the 'r' pass clears model, results, lastRun, errors, chi2 and rwp, and then returns. Any later pass reads again when an inscription is passed or when model is null, and it falls back to the stored `text` when inscription is null. So after a reload, a chart pass with no inscription finds model null and reads `text`. That is the stale text from before the edit. It builds a model and produces phases and a χ² nobody asked for. The fallback `inscription ?? text` is what causes this.

I'll read only when an inscription is given. When inscription is null, the pass returns early if model is null or errors.Count > 0. I prefer this to keeping the fallback and invalidating `text` on reload, because the next real read comes with its own text anyway. Passes without a text, when there is a valid model, behave as before. The test should interpret a valid inscription, run 'r', and then assert that GetPhasesData returns no phases and that GetChi2 is NaN.